When the core database is plain SQL Server, the interaction and interaction-audit connection strings always set TrustServerCertificate to true. This ignores whatever the deployment has configured. Operators who want the client to validate the server's certificate cannot get that behavior. The SQL Server connection should follow the configured SQL Server setting for trusting the server certificate, the same way other connection options come from configuration.

In the SQL Server branch, both `connection` and `auditConnection` are built from `connSettings`: the server, username and password all come from there, and the database name comes from `interactionDB` or `interactionAuditDB`. The rest of the options are literals, and that includes `TrustServerCertificate=True`. So even with `Encrypt=True`, certificate validation is always skipped, and no configuration can change it. The settings object already has `connSettings.SQLServerSettings.TrustServerCertificate`, which is probably the option meant for this. The simplest fix is to interpolate that value into both strings instead of the hard-coded `True`. I don't want to add a new option or a special case per environment. Both strings have to change together, otherwise the audit connection would behave differently from the main one.

Edge cases: a .NET bool interpolates as "True" or "False", and the SqlClient connection-string parser accepts both. I still need to check that `SQLServerSettings` is always populated. If it can be null, this code throws where it used to succeed. I also need to check what default it carries, since existing deployments may rely on trusting the certificate. The AmazonRDSSQL branch needs a look too, to see whether it has the same hard-coding. A test should build both strings with the setting true and then false, and assert that `TrustServerCertificate` matches in each.